This report prints every date and time by converting the stored UTC values to the local time zone of the machine that renders it. That covers day headers, norm headers, document intervals, card insert and eject times, activity start and end times, and the text of warnings and messages. Elsewhere the report can show times in UTC, and this one ignores that setting. As a result, the same data gives different day boundaries and timestamps depending on where the report is run. Every timestamp should follow the chosen time mode the same way. Separately, the card insert and eject rows should label each event by its own source, not by the first item's source.

Right now the report turns each stored time into display form with `ToLocalTime()`. It does this for the norm header dates, the day header, the document from/to dates, card insert and eject times, the start and end of activities and card periods, and the date and time parts of warning and message text. The `utcTime` value is already available to this code. The shared helper `rXXX.DateFinal(DateTime, bool)` exists to return either the UTC value or its local conversion depending on that flag. This report never calls it, so a user who asks for UTC output still gets machine-local times.

The fix is to send every displayed timestamp through `rXXX.DateFinal(value, utcTime)` in place of `ToLocalTime()`. I prefer this to a per-report branch on `utcTime`, because the helper already holds the conversion rule and the other reports probably use it. That keeps them in agreement. I still need to confirm that `DateFinal` with `utcTime` false behaves exactly like the old `ToLocalTime()`, so the default output does not change.

The change that matters most is the day-header check. It compares `time.ToLocalTime().DayOfYear` with `dayStart.ToLocalTime().DayOfYear`. If only the printed dates switched to UTC and this comparison stayed local, headers would appear at local midnight while showing UTC dates. That could give a header with the same date twice, or a missed day. So both sides of the comparison must go through `DateFinal`, and I'll update the comment so it talks about the shown day instead of the local day. The day name and the date in each header also have to use the same converted value. That means `DayOfWeek` must be taken from the `DateFinal` result, not from the raw value.

There is a further limit in this code. The document check `item4.CAS_OD < time` and the equality checks between `time`/`time2` and the activity boundaries compare raw stored values. They do not depend on the display mode, so they stay as they are. Only the text formatting changes. The comparison by `DayOfYear` alone still ignores the year, and I am not changing that here.

While I'm in the card blocks, I'll fix one more thing. Inside the loops over `list2`, the eject and insert rows choose their type label (`REPLNG.vyjmutikolecka` / `REPLNG.vlozenikolecka` or the other branch) by testing `odoItems[0].Source`. That is the first item of the whole list, not the event being printed. If database-sourced and other events are mixed, rows whose source differs from the first item's would get the wrong label. Testing `item5.Source` and `item6.Source` makes each row reflect its own origin. It also avoids relying on `odoItems` being non-empty, although the row being printed already comes from `list2`.

A test should build a range with activities near midnight in a time zone that is not UTC, then render it with `utcTime` on and off. With UTC on, the day headers, the day names, the start and end fields, the document dates and the message text should all show UTC values, and the headers should break at UTC midnight. With UTC off, the output should match the current local behaviour. A second test should mix card events from the database with events from another source, and check that each insert and eject row gets the label for its own source.